Copying a guild buff description with CopyGuildBuffDesc leaves the Indonesian, Vietnamese, Iranian and Malaysian title and explanation texts untouched, so the copied description keeps stale or empty text in those languages. Players on those locales may see wrong buff names and descriptions. The copy should carry over every localized title and explanation, like it already does for the other languages.

CopyGuildBuffDesc finds the first row with the given buff index and copies its fields into copydesc, including explains and title for US, ES, PT and the other locales it already handles. It skips the ID, VN, IR and MY variants of explains and title, and its summary comment states this outright, saying that those texts and the processor keep their old values. The cause is simply that those assignments were never written, probably when those locales were added to the descriptor.

I'll add explainsID, explainsVN, explainsIR, explainsMY next to the other explains copies and titleID, titleVN, titleIR, titleMY next to the other title copies, keeping the existing field-by-field pattern rather than reworking the method. The processor stays uncopied, so I'll update the summary to mention only that and the unchecked src throwing NullReferenceException, which I'm not changing. A test should build a source row with distinct values in all four new locales for both fields, copy into a desc that has different prior values, and check that all eight come across, while the processor keeps its old value.